The flat-file source builder still reaches the shared generator state (the last-error message and the data provider) through the old `Mapper.General` path. The rest of the project now refers to that shared state simply as `General`, and this builder should do the same so it keeps compiling and reading and writing the same state as everything else. Nothing else should change. Errors caught in each step must still be recorded, not rethrown, with the same message text. File destinations must still get the data provider as their runtime expression.

Every private step in this builder follows the same pattern. InsertFlatFileSourceBuilder, InsertIo, InsertForm, InsertIForm, InsertIFormFld, InsertFld, the record-delimiter begin and end blocks, InsertFormInput, InsertDelimterSPACE, InsertIncludeDelimterInData and InsertUpdateFldDelimited all wrap their work in a try/catch. On an exception, each writes a "Error in FlatFile_SourceBuilder:<step>: " prefix (InsertUpdateFldDelimited's reads "InsertUpdateFldDelimitedr") plus the exception message into `Mapper.General.lastError`, and nothing is rethrown, so the later steps still run. The one non-error use is in InsertIo: when `schema.DataDestination == DataDestination.File`, it calls `schema.DataDestinationExpObj.setRuntimeExpression(Mapper.General.DataProvider)` before adding the file path expression. The comment near the top also names `Mapper.General.lastError`.

The need comes from how the shared `General` holder is now reached in the project. The `Mapper.` qualifier probably no longer resolves to it, or no longer resolves the way other code expects. Since other files are being updated along with this one, I want every reference here to agree with them. If this builder kept the old qualified path, it would either fail to build or read and write state that the caller of the generator never inspects. The second case would be worse: errors recorded here would go missing without any sign.

I am considering two other approaches. One is a using alias named `Mapper` that points at the new location, which would leave every line here untouched. The other is a small forwarding class that keeps the old path alive. I am rejecting both. They hide where the state actually lives, they leave a misleading name in a dozen catch blocks, and the alias could clash with anything else called Mapper in scope. Referring to `General` directly is the plainest form and matches the rest of the project. I am also updating the comment so it describes the code as it actually is.

The main risk is name resolution. I still need to check that a bare `General` in this namespace resolves to exactly one type. That means the right using directive is present, and that no other `General` exists in TorriMex.iBolt.Generate.MapperGenerate.Logic.Visitors.SourceBuilder or in any imported namespace that would shadow it or make the name ambiguous. I also need to confirm that `lastError` and `DataProvider` keep the same names and static, assignable shape on the type `General` now refers to. The message strings stay exactly as they are, including the step names, so anything that matches on them keeps working.

Beyond this file, any other source builder or visitor that still writes `Mapper.General` needs the same treatment. I need to go through the project for leftover qualified references. It should be one consistent switch, not a mix that leaves two paths to the shared state.

For tests, I want to pin down three things. First, forcing a failure inside one step, for example a schema that throws inside InsertIo, leaves `General.lastError` holding the "Error in FlatFile_SourceBuilder:InsertIo: " prefix followed by the exception message. Second, the remaining steps still run after that failure. Third, for a schema whose destination is a file, the destination expression object receives the current `General.DataProvider` as its runtime expression. A build-level check that no `Mapper.General` references remain would also catch any stragglers.